The inductance-meter error handling in the device command code is hard to read. It uses the unclear local name ovLcrErr and a throwaway temporary for the converted error. Other files have similar naming slips, such as inCommandPram. I want these cleaned up so the code reads consistently, with no change in behaviour.

When RequestSettings returns null or an unsuccessful result, the code casts lcr.LastErrCode into CInductanceMeterBase.E_ERR_CODE with CTools.TryEnumCast. If the cast fails, it sets ERR_INTERNAL. Otherwise it maps the code through ConvInductanceMeterErrToCmdErr, stores the result in a local convErr, passes that to SetErr, and then returns false. The "ov" prefix on ovLcrErr has no clear meaning, and convErr is used once. I'll rename the local to lcrErr and pass the converted value straight to SetErr.

This is a pure readability change. The branch conditions, the ERR_INTERNAL fallback for unknown codes and the false return all stay as they are. The same pattern sits in the method that returns null when dataLcrType is null, so I'll change it in the same way. I'll also fix the inCommandPram typo in Init. Existing tests that check the internal-error fallback and the mapped error for known codes should still pass.